When the minigame pool is refilled, both in the branch that fills it before the first pick and when the pool runs out and difficulty goes up by one, it is refilled in a mode that is wrong for these cases. Both refills should use the other mode, so that every round draws from a correctly built list.

Today `RefreshMinigameList` is called with `true` in two places. The first is the `else` branch just before `LoadNextMinigame(ChooseNextMinigame())`. The second is inside `ChooseNextMinigame`'s empty-pool check, which also prints the "CNM > Minigames Array count was 0" message, raises `difficultyMultiplier` by one and sets `hasLeveledUp`. From these lines I can't tell what the boolean controls inside `RefreshMinigameList`. I need to read that method to confirm that `false` gives the refill these two sites need, and that nothing else depends on the `true` path here.

I'm changing only the argument at both sites, not the method itself. Other callers of `RefreshMinigameList` may still want the `true` behaviour, so I need to check them. The difficulty increase and `hasLeveledUp` stay as they are. A test should empty the pool, then check that the list it builds has the contents and order that the `false` mode produces, and that difficulty still rises by exactly one. The first-load `else` path should give the same list.